Commission rules that filter sales by line, article or provider do not match codes reliably. With more than one provider in a rule, the per-provider discount and profit percentages pick up none of the sales, because the rule's providers are compared as one joined string. Line and article filters probably confuse codes that share a prefix, such as L1 and L10 or A1 and A10, or let a sale with no line through. Each sale should count only when its code equals one of the rule's codes.

Today PorcentajeDescuentoPorProveedor and PorcentajeUtilidadPorProveedor collect the rule's proveedorID values from reglaarts and join them with commas into a string such as "P1,P2". An article is kept only when one of its mapped provider values equals that whole string. That works for a single provider and fails for two or more. I want to keep the array of provider IDs and accept an article when any of its mapped providers is in that array.

One edge case needs care. A rule row with no provider puts a null into the array, and an article whose mapped provider is null would then match it. I replace a null mapped value with "@@@" before the comparison so an unmapped article does not match a rule row that has no provider. The same whole-code rule has to reach the line and article sums and the provider subtotal further down the file. Those filters probably compare by substring or treat an empty line as a match, so they still need a look and the same fix.

The test should fix the behaviour in one rule. It has a row with line L10 and provider P1, a row with only P2, and a row with only article A10. Sales are A1 on L10 for 1000, A2 on L1 for 200, and A3 with an empty line for 30. The line formula should give 1000, VrSubTotalVentaProveedorVendedor should give 1200 from P1 and P2 together, and VrSubTotalVentaArticuloVendedor should give 0.